The archer hero's facing flag is called fasingRight, but it is true while the hero faces left, so every check that reads it looks inverted. The same mix-up runs through the other hero, enemy and boss classes. Please name the flag for what it means so the facing logic reads correctly, with no change in behaviour.

Right now flipFace toggles fasingRight and negates transform.localScale.x. Update calls flipFace when moveH > 0 and the flag is true, or when moveH < 0 and it is false. So a true value means the sprite currently faces left, which is the opposite of what the name says. The sibling archer class even has a comment admitting that the flag is true while the hero faces left. I could keep the name and invert its meaning at every read and write. That touches each condition, though, and any missed spot silently breaks turning. In the other archer class the flag is also passed straight to the camera's faceLeft. A rename keeps every condition, and the default false value, exactly as they are.

The rename has to cover the field, both branches of the movement check, and flipFace. It should also be applied the same way in the shared enemy base, the skeleton, both archers and the boss so the convention stays uniform. For a check, pressing right and then left should flip the sprite exactly as before, and a repeated press in the same direction should not flip it again.